Several test files each repeat the same two steps to tweak the cached game data before a run: build the path to the save's "1_x_gameData.xml", read it, rewrite it. That plumbing hides what each test actually changes. Tests should be able to say only the edit they make.

Right now the test that checks decimals read alike under a German culture builds the path itself with Path.Combine(save, "1_x_gameData.xml"). It then uses File.WriteAllText over File.ReadAllText to insert a difficultyModifier element before raidModifier. The armory trinket test and the tutorial chest helper do the same by hand. The file name and the read-then-write pattern are spread across fixtures, so a change to where the save caches game data would mean touching every test.

I'll put one static helper on Play that takes the save directory and a string-to-string edit, and keeps the path and the write inside it. Play already hosts fixture helpers like SetSaved and Returning, so it fits there better than a per-class private helper. After that, this file no longer needs System.IO, so I drop that using. The tutorial file still needs Regex for its edit. The tests themselves should assert exactly what they did before, including the "1,7" and "3,2" output under de_DE. So passing unchanged is the check that the refactor kept their behaviour.